The alarm infrastructure is harder to follow and heavier than it should be. The periodic check and the on-save check reach the same alarm logic in two different ways. The save hook is a separate interceptor class that has to be registered by hand. Several places copy entity fields into view models property by property.

The rule lookup is also slow. It re-reads the device list from the database for every started rule.

Alarm queries filtered by device type go by the type stored on each alarm record, not by the device's own type. Callers expect them to match the devices the user can see.

I want this simpler and faster, with the same alarm behaviour as today.

Today `AlarmJob.Check` takes a `Func<BaseDBContext, List<DeviceSensor>>`. The timer passes a lambda that loads every sensor with `AsNoTracking`. `AlarmTrigger`, a `SaveChangesInterceptor` registered in `BaseDBContext.OnConfiguring`, passes a lambda that ignores the context and returns the tracked `DeviceSensor` entities. The function parameter exists only so the timer can load sensors from the scoped context. I would rather pass a plain list and let `null` mean "load all". `CheckAlarms` then does that itself with `sensors ??= ...`.

With that, the interceptor class isn't needed. `BaseDBContext` can subscribe to its own `SavedChanges` event in `OnConfiguring` and call `AlarmJob.Check(sensors)` when `AlarmJob.Trigger` is set. One thing still needs a look: whether contexts are pooled or `OnConfiguring` can run more than once per instance, because then the handler would be attached twice. Re-entrancy behaves as before. `Check` opens a fresh scope, and that context tracks no `DeviceSensor` entities, so its sensor list is empty and nothing recurses. Tracked entries stay in the tracker after saving. So, as before, every tracked `DeviceSensor` is rechecked, not only the modified ones.

The real cost is in `Rules`. In query syntax, the second `from` over `db.PandaDevice.Where(...).ToList()` runs inside the `SelectMany` lambda, so it hits the database once per started rule. I'll load the devices once before the join and take the codes as a `string[]`. The `Distinct` goes away, since duplicate codes are harmless in an `IN` clause. `CheckAlarms` will load all open alarms rather than filtering by code. For the trigger path this reads a few more rows, but the open set is bounded by the number of sensors. It also saves building a second code list.

For alarm queries, I'll split out a helper that applies the `deviceTypes` pick to `VisibleDevices`. `Alarms` then filters by the codes of those devices, not by `AlarmRecord.DeviceType`. An alarm whose device has since changed type will follow the device. That matches what users see in device lists.

The field copying in `Started`, and in the service models, becomes a small generic that maps a row into a new `T` and then sets the extra fields. It probably builds on an existing `As<T>` mapping extension, which I need to confirm copies properties by name. `SensorAlarmInfo` previously got `ID`, `SchemeID`, `SensorName`, `TagName`, the limits, `Level`, `AlarmType` and `Message` from the detail, with `SchemeID` taken from the scheme's `ID`. After the mapping only `SchemeName` is set explicitly. So the mapping has to carry the detail's own `SchemeID` and the other fields by name. `Pick` switches to a collection expression, which needs a recent C# language version. Callers of `Rules` in the device and alarm services must pass arrays.

Tests should cover these cases:
- The timer path with `null` raises and ends alarms exactly as before.
- Saving a `DeviceSensor` with `Trigger` on creates an alarm, and with `Trigger` off it doesn't.
- An alarm ends only when the sensor is back in range and it still has rules.
- Rules apply to same-type devices when the scheme lists no devices or groups, or when it lists the device or one of its groups.
- The device-type filter in `Alarms` follows the device's type.
- The mapped `SensorAlarmInfo` keeps its limits, level, `ID`, `SchemeID` and scheme name.